The SQL template store in the service layer no longer builds. Its code refers to enum members that don't match the current `SqlCommandType`, `DbTypeEnum` and `DbChangeAction` names, so `ServiceInterface` can't compile and nothing that loads or saves SQL templates can run.

Please bring these references in line with the enum names the rest of the code now uses. Behaviour must not change:
- File-name parsing maps to the same kinds as before.
- The fallback for unrecognised names still applies.
- Defaults still pick the plain query kind.
- Deleting a command still needs only its key.

The template store does three things that matter here:
- It parses a command kind out of each template file name with `TryParseCommandType`. If a name can't be parsed, it logs a warning and falls back to the select-style kind.
- It maps a kind back to its file pattern.
- It offers `GetQuery`, `DeleteCustomizedQuery` and `SetCommand`. The first two default to the select-style kind and `SetCommand` defaults to a create-style action.

The constructor also sets `SqlDialect` to the MS SQL member when `config.DbType` is Oracle. The code spells these members `SqlCommandType.Select`, `Pre` and `Post`, `DbTypeEnum.MsSql`, and `DbChangeAction.Create` and `Delete`.

The interface already declares `GetQuery` with a default of `SqlCommandType.Query`. Callers elsewhere use a mix of names: `Default`, `Stored`, `Other`, `SELECT`, `Auto`. That is a strong hint that the enums were renamed, or were never called what this code expects. The command-kind enum probably has `Query`, `Variable`, `Prescript`, `Postscript` and `Trigger`. `DbTypeEnum` probably spells its value `MSSQL`. `DbChangeAction` probably uses lowercase members such as `insert`, `update`, `delete` and `none`. I'll confirm each against the enum definitions before relying on it, because a guessed name just moves the compile error somewhere else.

I'm only renaming references. I'm not adding aliases to the enums or changing the enums to fit this code. Aliasing would leave two names for one value and keep the confusion going, and the other call sites are already moving to the canonical names.

Each mapping stays one-to-one:
- select becomes `Query`, in the parse switch, the unparsable-name fallback, the pattern switch and both default parameters.
- pre and post become `Prescript` and `Postscript`.
- MS SQL becomes `MSSQL`.
- create becomes `insert`, and delete becomes `delete`.

The `SetCommand` guard still skips the `Statement` null-or-empty check only when the action is delete. The delete branch still looks the key up in `TemplateCache`.

There are a few edge cases to watch:
- **Oracle dialect.** Oracle configurations are still mapped to the MS SQL dialect. I keep that as it is, since changing dialect selection is outside this task.
- **Parse default.** `TryParseCommandType` still returns false with `Query` in its default branch. The warning text now prints `Query`, so anyone grepping logs for the old wording will see a different word.
- **`SetCommand` defaults.** The interface now defaults `SetCommand` to `update`, while this class defaults to `insert`. In C#, which default a caller gets depends on whether they call through the interface or the concrete type. I need to check which action the existing `SetCommand` logic expects and make the two agree, rather than leave it to chance.

Other places need the same treatment:
- the export job's `GetQuery` calls and its `ExportType` cases
- the login service's `SqlCommandType`, `ContactEntryType`, `UserAccountRole` and `DbChangeAction` references
- the tenant mapping repository

Any remaining file that still names the old members will fail the build, so a full solution build is the real check. I'll also grep for each old member name.

Tests should pin down the following:
- **Pattern round-trip.** Each pattern string parses to the expected kind and maps back to the same pattern. That covers `Query`, `Variable`, `Prescript`, `Postscript` and `Trigger`.
- **Unknown input.** An unknown or null input returns false with `Query`.
- **Default kind.** `GetQuery` without a kind resolves the same key as an explicit `Query`.
- **Delete with no statement.** `SetCommand` with `delete` accepts a command whose `Statement` is empty.
- **Empty statement otherwise.** Other actions still reject an empty `Statement`.
- **Oracle dialect.** An Oracle config yields the `MSSQL` dialect.